Report 440, "Descontos por Volume", can be filtered by the responsible involved, and on its screen "Considerar faturista" and "Considerar liberador de alarme" start ticked. With those defaults, typing a responsible's code should list every ticket in the period where that person is the biller and every ticket where they released the alarm, and no ticket where they play no part. Nothing checks this from the screen today. I want it guaranteed when the report is opened from its menu row, because that is how users open it and that is where the default options apply.

The test class already drives several reports from their menu rows. It opens the screen with AbrirTela, types values with Digitar, presses Visualize_Click inside Responder to collect any messages, and reads the HTML that lands in FullOnlineRptExpPath. Nothing yet covers 440 or the way it matches the typed responsible against a ticket's roles. I am probably also touching the server side of this report, so I want a test that goes through the real screen. Calling the server class directly with a hand-built parameter table would miss what matters here, which is the screen's defaults for the two "Considerar" options. Only the form supplies those.

For data I create one Responsavel with a unique code built from Unico(), so the test does not collide with existing rows. I then add three tickets numbered 99141, 99142 and 99143, all leaving on 9 March 2047 with a Metragem of 10. The responsible is the Faturista of 99141 and the LiberadorAlarme of 99142. On 99143 both fields are null. Using a far-off date keeps other tickets out of the period. I type DataInicial and DataFinal as that same day, plus ResponsavelEnvolvido set to the code, and leave the checkboxes alone so their defaults are what gets tested.

Finding the output needs care, because old RptDescontosVolume*.html files may already sit in the folder. I record a timestamp one second before visualising and only read files written at or after it. The assertions require both 99141 and 99142 to appear in the page, and 99143 must not appear. If the first assertion fails, its message joins the collected messages, so a refusal or error dialog shows up directly in the result. Setting MONO_HELP_VIEWER to /bin/true keeps any help call from launching a viewer.

Cleanup sits in a finally block. It disposes the form, then deletes the three tickets by number and the responsible by code, so a run that fails after the screen opens leaves nothing behind to skew later runs. What the test pins down is the union of the two roles under the defaults. A responsible who only appears in one role still brings that ticket in, and a ticket with neither role stays out.